The report pages use inconsistent action bar button and alignment values (Preview, Prepare, Center, and lowercase or Turkish variants elsewhere), which no longer match the standard set the action bar is moving to. This class-based report page should use the standard print, cancel and custom button types and the standard horizontal alignment. Printing and cancelling must keep working as they do now.

Right now this page adds a Preview button and a Cancel button to raporActionBar, sets the alignment to ActionBarAlignment.Center, and switches on e.Button.Type. Cancel redirects to the user home screen. Preview first checks that a class is selected: with no class selected it shows an alert built from a resource text plus "!" and breaks, otherwise it calls Preview(PopUpLiteralPanel). Prepare is an empty case, and Save opens the approval popup. Sibling report pages are being moved to one vocabulary: Print instead of Preview or preview, Back instead of Exit or quit, Custom1/Custom2 for page-specific actions, and Horizontal for every alignment. The old names probably stop resolving once the shared enums are trimmed, so this page needs the same treatment.

I map Preview to Print in both the add call and the switch. Those two must stay in step, otherwise the click handler never matches the button. Prepare becomes Custom1. Its body stays empty, and nothing here adds a Custom1 button, so it stays inert. Cancel and Save already use standard names and stay unchanged. The Preview(...) method call is not an enum value, so it keeps its name. A test should check that clicking Print with an empty class selection shows the alert and opens no preview, that clicking it with a selection opens the preview, and that Cancel still redirects.